When materials are converted from the unmanaged Assimp data to the managed material, shininess and refraction index are clamped to 0–1. Neither value is a normalized fraction: shininess is typically a large specular exponent and refraction indices are usually above 1. Both come out wrong. They should pass through unchanged, while the genuinely normalized fields stay clamped.

The conversion currently clamps every scalar material property with Clamp(value, 1, 0), which per the comment applies the max first and then the min, so each result lands between 0 and 1. That is right for opacity, reflectivityMetallicNormalized, transparencyFactor, shininessNormalized and shinpercent, which are fractions. But shininess is the raw specular exponent and refracti is an index of refraction, so forcing them into 0–1 loses their meaning. Every realistic refraction index collapses to 1, and most shininess exponents do too.

I'll copy shininess and refracti straight from unmanagedMaterial and leave the other clamps in place. I'll reword the comment so it says only the clamped values are limited to 0–1. I could instead clamp these two to some wider range, but no bound is obviously right, and there is already a normalized shininess field for consumers that want a 0–1 value. Code that reads managedMaterial.shininess or refracti probably assumed 0–1 and still needs a look. A test should check that a shininess such as 50 and a refraction index such as 1.5 survive conversion exactly, and that opacity above 1 is still clamped to 1.